The sent list records each package's receipt state but not the receipt's number. Once a receipt arrives for a sent package, its number should be kept on that package's entry. That way the sent record alone shows which receipt answered it.

DataTableSentList holds one row per sent package. The columns are the declaration number SBXH, the send number SBCS, the month SBNY, the taxes SBSZ, the send time FSSJ, the tax total SE and the receipt state HZQK. When a receipt is processed, the handler finds the sent row via GetSentRow(Dzbszhh, SBXH) and copies only HZLXMC into HZQK. The receipt row it has in hand already carries HZHM, the receipt number, but the sent table has no column for it. I could look the receipt up again each time I need its number. Storing it on the sent row is simpler and matches how HZQK is stored.

I'll add an HZHM string column with no default, like HZQK, and update the class comment. The receipt handler then sets HZHM alongside HZQK, still only when a sent row matches.

Rows that exist before any receipt is processed will have no value in HZHM. I should still check how the table is saved and loaded, to be sure older files without this column read correctly.

A test should process a receipt for a known SBXH and confirm both HZQK and HZHM on that sent row. It should also confirm that a receipt with no matching sent row changes nothing.